The plan-sheet and plot-setup code is hard to read because many local names are cryptic or misleading. The variable holding the chosen paper name is called "rotatie", as if it were a rotation. Sheet dimensions and the usable-zone bounds go by two-letter abbreviations. The units warning is "atGeo". One parameter is spelled "implicit_". The offset-polygon result is an English "outer" among Romanian names. I want these names to say what they hold, in the code's Romanian style, so the viewport placement and paper selection logic can be followed and reviewed safely. Behaviour, messages and log output must not change.

The viewport placement branch reads the scale and the unit factor. It unpacks the model-space window through Item1 and Item2 and takes the sheet size into LL and LH. It then bounds the usable zone above the title block with xL, xR, chenL and chenT. None of those names tells a reader that chenL is the bottom edge (92) and chenT the top edge (height minus 15). The fit check, the required-scale computation and the warning message all repeat these names, so misreading one is easy. atGeo holds the warning that MmPeUnitate returns about units, not anything geographic.

The paper-selection routine is worse. It stores a canonical media name in a variable called rotatie. It builds a list of candidate media names called rotatii, loops over them with rot, and finally logs "hirtia " + rotatie. Right next to it, a separate step really does set the plot rotation, so the name actively misleads. I rename the variable to hirtie, the list to hirtii and the loop variable to nume. I also update the comment that explains resetting to null before validation. In M, the implicit_ parameter becomes implicita. In the offset routine, outer becomes decalate to match the Romanian vocabulary around it.

I considered only adding comments. A comment beside a wrong name does not fix every later use, though, and these names appear many times in each method. Renaming is mechanical and local. All of these are locals or private parameters, so no caller outside the methods depends on them. For the window I unpack the result of Fereastra directly into a and b instead of going through Item1 and Item2. That relies on Fereastra returning a two-element tuple, which the Item1/Item2 access suggests. I should confirm that deconstruction compiles against its actual return type.

The logic has to stay exactly as it is. The fit test still compares against xR − xL + 0.5 and ySus − yJos + 0.5. The required scale is still the larger of the two ratios. FirstOrDefault still yields 0 when no usual scale fits, which switches the message to "alege o foaie mai mare". In the paper routine, hirtie is set to null before the loop and only assigned after SetPlotConfigurationName succeeds. The early return when nothing validates still comes before the later IndexOf call, so that call never sees null. The fallback from full_bleed to borderless and the margin note stay unchanged.

The same clean-up pattern fits other places that share this code style. There are short names like ai, lt, sp, num, ml and am in the modification handlers, toti in the table builder, and a redundant int? zec temporary that can become direct pattern matches. I plan to do those alongside this work so the naming stays consistent across the project. Each one is still a pure rename with no behaviour change. A leftover unused local such as the DBObject od read probably deserves a look too.

A test needs to fix the observable behaviour, not the names. At 1:50 with s = 1000 on a 420 × 297 sheet, a window that fits should produce no fit warning. A window that is too large should produce the same message text, with the sizes and the suggested usual scale, as before. For paper selection, the logged paper name, the "n-are hârtia" message when no media validates, and the margin note for a borderless match should all be identical. Offsetting an open and a closed polyline should give the same points.